The error-parsing code in the view that reads a service's JSON error body uses the one- and two-letter out-variable names `c`, `m` and `im` for the code, message and inner-message elements. Readers have to trace back to work out what each one holds. Give these variables descriptive names so the block is easier to follow, and keep the parsing behaviour exactly as it is.

At present the block picks `root`, or the nested error object when there is one. It reads "code" and "message" into `c` and `m` when they are strings, falling back to an empty string otherwise. It then looks for "innerError" or "innererror" as an object and reads that object's "message" into `im`. The logic is sound. The trouble is that `c`, `m` and `im` say nothing, and `im` is especially cryptic next to `inner` and `innerMsg`. I'll rename them to `codeEl`, `messageEl` and `innerMessageEl`. The "El" suffix follows the existing `errEl` name and keeps each JsonElement apart from the string it yields (`code`, `msg`, `innerMsg`).

This is a pure rename. Every condition, ValueKind check and null fallback stays the same, and `inner` keeps its name because it already reads clearly. Each variable is scoped to the block that encloses these lines, so none of the new names can clash with anything outside it. Nothing outside this block changes. Any existing tests of the error-message formatting, such as "Bad request (Invalid locale)" and dropping an identical inner message, should pass unchanged, and that is what a test should pin down.